Under Mono, the number fields in the HY_TG panel don't accept the first thing the user types. The same happens in the app's other panels and dialogs: the first keystroke after a field gets its value (from the designer or from a refresh) is swallowed, and the typed number isn't taken. Every numeric field should accept typing right away, including amplitude, step, offset and normalization reference fields.

Right now HY_TG builds numudAmptd, numudAmpStep, numudAmpOffset, numudNormRefLvl and numudNormRefPosn as plain System.Windows.Forms.NumericUpDown. Mono's NumericUpDown sets ChangingText before it writes its edit text and clears the flag only when the text actually changes. If the text written is the same as before, which happens with the designer's initial value or a refresh with the same value, the flag stays set. The user's first keystroke then just clears it, and the number they type is dropped. The fix is a small subclass, NumericUpDownEx, that overrides UpdateEditText, calls the base and then sets ChangingText to false. That way the flag never stays set after a write.

Patching each form's event handlers would scatter the same workaround across many dialogs. One subclass fixes them all. It only needs swapping in at construction in each Designer file, since it stays a NumericUpDown and existing field types, BeginInit/EndInit and handlers should keep working. That assumes the field declarations are compatible, which I'd still check. Many other forms need the same swap. A test should set Value to its current value, type a digit, and confirm the value updates on the first keystroke.